A section name can appear in both the flow map file and the gray map file. When that happens, editing one map can land in the wrong one. Setting a value for the gray map's copy can be written into the flow map file. Clearing the section from one map also hides the other map's copy. Values set under GlobalParameters may not read back after a save. Each map's copy of a shared section should be edited, cleared and saved on its own. Global values should survive a save and reload. The user map tests should cover all of this.

Today the cache is built once across both files. When ParseSection meets a section that is already cached from the other file, it keeps that file's block list. SetStringValue then updates an existing value in place in the block it was loaded from, and adds a new value through section.BlockListRef, which points at whichever file was read first. So a call to SetParameter for the gray map on a section that also sits in the flow map can end up in the flow map's blocks and be saved to the wrong file. ClearSection has a related problem. It empties and drops the cached section whatever map was asked for, so the other file's section of the same name can no longer be read.

The fix goes in the editing code, and the test file has to pin it down. For writing, I resolve the chosen file's own block list through AddNewRootSection, adding the section there if only the other file has it. A cached value is updated in place only if its block belongs to that list; otherwise a new block is added. AddNewParamBlock can return an existing block that already holds the key, so it now also has to set the new value on that block. Clearing empties the cached section only when the chosen file's block list is the one the cache refers to. After removing the section from that file it calls CreateCache, so the other file's copy can be read again. Keeping one shared cache and making the edits check ownership is less disruptive than keeping one cache per file, which would change every read path.

GlobalParameters is a separate issue. Its values have no header of their own, so if the writer emits them after another section they get read back as part of that section. The writer should put GlobalParameters first. I am also making a write that throws return false instead of true.

For the test, I am adding a Both section to both fixture files. The flow map gets Gain 1 and Scale 3, and the gray map gets Gain 2. Setting Scale to 4 for the gray map and Gain to 5 for the flow map must put "Scale < 4 >" in GrayMap.pp and "Gain < 5 >" in FlowMap.pp. The gray map case is the one where the value would have been updated in the other file's block. Setting GlobalParameters Top to 1 on the gray map must read back as 1 from a fresh user. The old check that GrayMap.pp merely contains "Extra" gets weaker cover from these, so I am replacing it.

For clearing, I clear Both from the gray map and expect Gain to read 1, the flow map's value, both right away and after saving both files and reloading. That second read shows the gray map file no longer holds the section and the flow map file still does. The existing checks on Flow_Mcfi and Flow stay as they are.